Stopping the TCP listener does not really stop it. The listening thread stays blocked waiting for a connection and only notices the stop request when the next client connects. Until then the port stays bound, so a restart or a new listener on the same port fails. After Stop, the listener should end promptly and release its port for reuse.

Today Stop clears m_Running, waits up to 10 seconds on m_StartEvent, and then calls m_TCPserver.Stop() if the server is set. The accept loop reads m_Running only after Accept returns, as its own comment says, so the thread stays parked in Accept on m_ListenerSocket. That socket is never closed by Stop. One fix would be to poll with a timeout or check for pending connections, but that adds latency and busy waiting. Closing m_ListenerSocket from Stop, after the server stop, makes the blocked Accept fail right away. That failure most likely surfaces as the SocketException the thread already catches and logs. I also want the thread itself to close m_ListenerSocket after the try/catch, so the socket is released whatever way the loop ends. Closing it twice should be harmless, but I'll check. If the start-event wait times out, Stop still only logs and clears the flag.

The comments in Stop and above the loop need updating so they describe this behaviour. A test should start a listener on a free port, stop it, and then bind a plain TcpListener on the same port without an error.